The console harness for the loading-data demo holds the main page as a plain framework element, then casts it to MainPage again just to reach its application bar. The harness should hold the page as MainPage from the start, so its members are usable without repeated casts.

Right now the harness navigates the root frame to /MainPage.xaml and casts app.RootFrame.Content to FrameworkElement. That is enough for FindName on LstBox and Buton. But the application bar buttons need a second cast, ((MainPage)page).ApplicationBar, because ApplicationBar lives on the page type and not on FrameworkElement. It works, but the real type is hidden behind a base type and then recovered inline, and any later use of a MainPage member would need the same downcast again.

I'll type the variable as MainPage once and cast Content straight to it. FindName keeps working because MainPage probably derives from FrameworkElement, and the application bar access becomes a plain member call. Behaviour doesn't change: if Content were not a MainPage, the old code would already have thrown at the application bar cast, and now it throws three statements earlier. A test only needs to confirm that the list, the more button and the bar buttons still resolve after startup.